The customer form and the settings dialog misbehave in some edge cases, and the UI tests do not cover them. A save that fails on the database, for example text typed into a count field, should report "Datenbankfehler" and leave the customer marked as unsaved, not look saved. A "_" in a customer name must be an ordinary character, so saving or loading one customer never touches another whose name only differs there. In the password generator, a length above 40 or a length that is not a number should still give all 40 digits.

The customer test already creates a customer, saves a street, and checks the status text and the stored row. It never checks what happens when the save fails. If I type "drei" into s2manz and click save, the status should read "Datenbankfehler" and the blue unsaved marker (blau) should still be visible. Then, after typing "3" and saving again, the marker should go away and the column should hold 3. Otherwise a user may think a rejected edit was stored.

The underscore case needs two customers whose names differ only in one spot: "UnterX" and "Unter_", with a random hex suffix so the names are unique. I save a different street on each, read both rows back, then switch msprofile to the first one and check that its own street loads. My guess is that the lookup by name treats "_" as a wildcard, maybe through a LIKE comparison, but I still need to check the save and load paths. Afterwards I switch back to c, because the sync-server part of the test expects that customer to be current. The sync tests need the same underscore guard, and they should also cover the case where a NULL column blocks an upload but the change flags stay set.

For the password generator, the test already checks the default of 8 digits. I will loop over "45" and "acht" in tkpwmanz on the settings dialog, click btpw_Click, and expect exactly 40 digits each time. The number 40 comes from the upper limit the generator works with. A length past that limit, or text that is not a number, should fall back to the full length instead of throwing or producing a shorter or empty value.